When the IIS 7 tool sets a default document on a virtual directory, the document does not end up as the effective default. The files list is written with the document entry first and the clear element after it, so the clear element wipes out the entry it was meant to sit in front of. The list should read clear, then the document, so inherited defaults are dropped and our page is the one served. Separately, the tool creates ServerManager instances it never releases, and these should be released once each query finishes.

In the default-document setup, the code creates a "clear" element and inserts it at index 0 of filesCollection. It then creates the "add" element holding DefaultDocument and also inserts it at index 0. That pushes clear down to index 1, so the saved list is add followed by clear. The comment above it even says so, and presents that order as deliberate. But IIS applies collection entries in order, and a clear that comes after an add removes it. So the configured document is dropped along with the inherited ones, which defeats the purpose of the step.

The smallest fix keeps the clear insert at 0 and puts the document at index 1, directly after it. I considered calling Add for the document instead. That would only give the same result if clear is the first and only entry, and I'd rather state the position explicitly next to the AddAt(0) that comes before it. The comment needs rewriting too, because it currently defends the wrong order. This only holds if nothing else is inserted between these two calls. In the lines I'm touching, nothing is.

The second problem is resource handling. VirtualDirectoryExists and the method that writes sorted site names to logFile both create a ServerManager and never dispose it. ServerManager is IDisposable, so I'll wrap each one in a using block. In VirtualDirectoryExists, the return of boolReturn has to move inside the block, since site and its Applications belong to that manager. The behaviour where an unknown WebSiteName gives a null site, and Main reports the resulting exception as -9, stays as it is. The using block still disposes on that exception path. In the site-listing method, the final return reads SM.Sites.Count, so it also has to sit inside the using. Otherwise it would touch a disposed manager. The count-as-exit-code behaviour, where 0 means no sites, is unchanged. I'll still need to check whether other methods in this file create ServerManager without disposing it, and bring them in line if so.

There is one edge case in the default-document change: a document that is already inherited from the server level. Because clear now comes first, the inherited entry is removed and then re-added by our add. That is what we want. I'm not changing anything around EnableWindowsAuthentication, enabling defaultDocument, or the application pool and physical path settings.

The existing test only checks the value of the first defaultDocument/files/add element. That passes whether clear comes before or after it, which is how the bug got through. The assertion should select every child of defaultDocument/files in document order. For each child it should map to the value attribute, or to the element name when there is no value, and expect exactly "clear" followed by the document. That pins down both the order and that there are no extra entries.